FixedFee validation rejects decimal amounts. A fee like "12.50" is reported as invalid even though fees often have cents. Whole numbers like "250" and "-3" are already accepted. Decimal fees with a fractional part should pass validation too, with sign handling kept as it is now.

Right now, when FixedFeeOption is set and FixedFee is non-null, the validator checks the string against ^-?\d+$ with CultureInvariant. That allows only an optional minus followed by digits, so any value with a decimal point fails. The ValidationResult then reports "Invalid value for FixedFee, must match a pattern of …" with the regex text. The cause is simply that the pattern has no fractional part.

I'll add an optional group that takes a dot followed by one or more digits. That keeps the anchors, the optional sign and the dot-only separator, so a trailing "12.", a bare ".5" and a comma decimal all still fail. I'm not switching to decimal.TryParse, because the model validates by pattern and the error message echoes the regex. I'll also update the comment next to the regex. Tests should check that "250", "-3", "12.50" and "-0.5" pass and that "12.", ".5", "12,50" and "abc" fail. The pattern probably also exists in the API spec this model is generated from, and that still needs a look so regeneration doesn't undo the change.